The away-team squad page in match info sends its page-view analytics with a match ID taken from a separate global field instead of from the match the user has actually selected. The tracked ID should come from the currently selected match, as it does for the home page.

Today the away page view "MatchInfo/MatchInfoAway" reads TalreLio.Global.GetInstance().MatchInfoMatchId. The home page does the same thing, and both are being moved to currentlySelectedMatch.ID. That way both tabs report the ID of the match object the screens work from. Updating MatchInfoMatchId everywhere it is set would also be an option, but it keeps a second copy of the state that can drift out of step. Reading the selected match directly is simpler. Whether MatchInfoMatchId can be dropped entirely still needs a look at its other uses.

One edge case is currentlySelectedMatch being null. Dereferencing .ID would then throw. The surrounding try/catch already swallows tracking errors, so the squad still shows, but the page view would be lost without any sign. A test should check that opening the away tab tracks the selected match's ID, and that the view still shows when no match is set.